The store scene builder sets a flag on the panel manager so that every panel except the initial one is deactivated at start. MoreCoinsPanel only needs one frame active at scene load, so it gets its first OnEnable/OnDisable and initializes. Only MoreCoinsPanel should be shown for that first frame and then dismissed, and the manager's startup behaviour should no longer be changed for all panels.

Right now Build sets deactivateAllButInitialAtStart on the UIPanelManager found on panels, and MoreCoinsStore calls SetActive(true) on its own panel before adding the MoreCoinsPanel component. The flag is a blunt switch. It changes what happens at start to every panel the manager owns, when the only real need is that MoreCoinsPanel runs one enable/disable cycle. Leaving it in place also ties this scene to a manager setting that other scenes may not want.

I'll stop setting the flag. MoreCoinsStore should go back to only wiring up the component and its labels. Build will activate MoreCoinsPanel and create a small "StorePanelsStarted" object with a PanelsStarted component listing that panel, which probably deactivates it after the first frame. PanelsStarted is new and has to be written. Whether the flag is still needed elsewhere, or can be removed from UIPanelManager, still needs a look. A test should check that MoreCoinsPanel initializes (coin and grub text filled in) and ends up inactive after the first frame, while the other panels keep the manager's normal start state.